The quick-select toolbar handlers for linear scaling, absolute power and power density still use the old enum member names. Those members have been renamed across the GUI and controller, so the form no longer compiles against them. The handlers should use the current names so these toolbar buttons keep working.

Right now `tsbd_QuickSelectLin_Click` passes `AxisScaling.Lin` to `SetDisplayScaling`. The absolute-power handler passes `AxisPowerMode.Absolute` and the power-density handler passes `AxisPowerMode.Density` to `SetDisplayPowerMode`. Elsewhere the enums now appear with other member names. The controller compares against `AxisScaling.Log`, and other code uses `AxisPowerMode.PowerDensity`. So these three handlers probably no longer build. The fix is a name-only swap: `AxisScaling.Linear`, `AxisPowerMode.AbsolutePower` and `AxisPowerMode.PowerDensity`. Behaviour stays the same, and each handler still ends with `GC.KeepAlive(this)`.

I'm not adding aliases or casting to ints. That would hide the rename and spread two vocabularies through the code. The other quick-select handlers in this form, such as the log one, still need a look to confirm they already use current names. A test should click each quick-select button and check that the controller gets the matching enum value.